In the incentive competition payables business class, the master row parameter of SaveMasterDetail is named incentiveCompetitionsRow, and the XML doc comment uses the same name. That name belongs to a different entity, so readers are misled about which row gets saved. The parameter and its documentation should name the payables master row, consistent with the other MF master-detail classes being tidied up.

Today SaveMasterDetail takes a DataRow called incentiveCompetitionsRow and a DataSet called incentiveCompPayablesSet. It creates the extended DAL through CreateDALInstance and passes both straight to SaveMasterDetail, with no validation step. The row is the payables master, so the competitions name looks copied from a sibling class. Several other MF classes have the same leftover names, such as areaRow and amcRow, and they are being renamed alongside this one. I'll rename the parameter to incentiveCompPayablesRow everywhere it appears: the summary's signature line, the param tag, the signature and the DAL call.

Behaviour does not change. C# binds positional arguments by position, so callers keep working. A caller that uses a named argument with the old name would break at compile time, though. I need to search for incentiveCompetitionsRow: before the rename so I catch any such caller. No new test is needed, but the existing save tests should still pass. The existing comment that contrasts this class with the insurer and file-structure classes stays accurate.